PlyerSaveData still checks for a WolfPack challenge mode, but the game's modes are now only FreeMode and CareerMode, so those checks no longer fit. As things stand, the cub or grown partner is only set up, and the pride record only saved, in a mode that no longer exists. The pack should be set up at level start, and the record saved, in every mode.

Right now the level-start routine only runs the cub logic when CurrentModeSelected equals GameManager.ChallengeMode.WolfPack. That logic spawns a partner from level index 6 onward if hasCub is set and isGrownCubUp is not, and calls ActiveCub otherwise. SaveRecord has the same gate, so it writes PlayerRecord to UserPrefs and calls Save only in that mode. GameManager now exposes GameMode with FreeMode and CareerMode, plus older names that alias FreeMode, and has no WolfPack. I could map the check onto one of the new values. But WolfPack is not the same as either mode, and the menus set both. Controller is also moving to call SetPride whenever a LevelManager exists rather than only in CareerMode. So I drop the gate and make both paths unconditional.

After this, pride changes persist in career play too. I also rewrite the SaveRecord comment so it no longer says saving is limited to one mode. The indentation left inside the former blocks is cosmetic. Other scripts probably still reference ChallengeMode and need a look. Tests should check that SaveRecord writes and saves in both FreeMode and CareerMode, and that at level start, CurrentLevel 6 with a cub that has not grown up spawns the partner. At CurrentLevel 5, ActiveCub runs instead, in either mode.